BeltetecStartActions no longer compiles against the updated TalladexStartActions base. The base has dropped its Chromecast dependency and now expects the Dordenor SDK's app-update, connection-state, service-mode and app-data container services. The app's start actions need to match the new base constructor so the app builds and starts up again.

BeltetecStartActions is a thin subclass that takes nine dependencies, including an IChromecastService and an IAppDataContainer<CalleLinAppData>, and forwards all of them to the TalladexStartActions base. The base, probably after an SDK migration, no longer takes a Chromecast service. Its app-update, connection-state, service-mode and app-data parameters now come from Dordenor.Sdk.Abstractions.Services, with the data type Dordenor.Sdk.Abstractions.Data.DordenorSdkAppData. So the current signature and the base call no longer line up. The other files in this migration are also switching SDK namespaces and resolving name clashes with aliases, which suggests the short names are now ambiguous here too.

I'll fully qualify the four Dordenor types in the parameter list and not rely on a using. A using would risk picking up a same-named VellaTix type. I'll drop chromecastService from both the parameters and the base call, and rename the container parameter to dordenorSdkAppDataContainer. The order of the remaining arguments must match the base exactly. The DI registrations for these Dordenor services still need a check so resolution works at startup. A test should build the start actions from the container and confirm it resolves without a Chromecast service.